The single-product overload of GetActivePublishedProductVariants returns a deferred query. Callers get a sequence that is evaluated later, perhaps more than once, and the "now" used for the start/stop date window is captured at call time. Callers want a materialized list of the currently active, published variants.

Today GetActivePublishedProductVariants(int productID) takes the current UTC time once. It then filters GetActiveProductVariants(productID) to variants that are Published and whose StartDate is null or not after now, and whose StopDate is null or not before now. It hands back that filter as an IQueryable, so nothing runs until a caller enumerates it. Every enumeration may query the store again, and the caller can keep composing on a query meant to be a finished answer. The search method just above already returns a List via ToList. So I change this overload's return type to List<ProductVariant> and materialize with ToList. The filter itself stays the same.

The list-of-IDs overload keeps its IQueryable return. I leave it alone because callers may still compose on it. Callers of the int overload that chain further IQueryable operators or depend on the IQueryable type still need a look, since they will now get a List. A test should check that the result is a List, and that variants that are unpublished, not yet started, or already stopped are excluded. It should also check the boundary where StartDate or StopDate equals now.